When a tab has been split off into its own document dock via the tab menu, switching to another project misses it. Its unsaved edits don't get offered for saving, and it stays open afterwards. Every open document, split or floating, needs to be found, saved if asked, and closed.

Today GetAllDocuments on the document dock looks only at its own direct VisibleDockables, plus the floating documents. The unsaved-tabs query and CloseAllDocuments are even narrower: they read _documentDock.VisibleDockables directly. A split from the tab menu moves the TabDocument into a new horizontal document dock nested elsewhere in the layout. None of these paths see it. So a modified split tab is never reported as unsaved, and it survives a project switch.

I'll make GetAllDocuments search from the layout root, using Factory.FindRoot and falling back to the dock itself when there is no factory. It will gather every TabDocument from the nested docks with GetAllVisibleDockables. The unsaved and close-all handlers will then go through GetAllDocuments. I prefer this to walking only the dock's own children, because the split dock is a sibling, not a child.

The project-switch test should split the edited Main tab first. It should then assert that the edit still gets saved to the plant file and that GetAllDocuments ends up empty, not just the direct dockables.